The Datafile class in jcontroller.application is hard to read. Its constructor takes parameters named __dataBase, __grid, __dir and __out instead of names that match the fields they fill. In both export paths of the download logic, the running sum of file lengths is called num3, which says nothing about what it holds or why a zero value deletes the archive or triggers error(). Rename these so the code says what it means, with no change in behaviour. The aim is to make this class easier to review and maintain, in line with similar naming cleanups elsewhere in the project.

The Datafile constructor takes four parameters with double-underscore names and copies each into a field of almost the same name: this.dataBase, this.grid, this.dir and this.@out. Before that it resets the counters num, size and downloaded and sets status to DOWNLOADING, and it finishes by calling download(). Two branches of the download logic each declare a long num3 and add up __current.length() (or __length2) for every entry in grid. After the loop, a total of zero has a different effect in each branch. In the zip branch it deletes __o2, and otherwise __o1 is deleted. In the database branch it calls error() and returns. The name num3 hides the one thing that matters about the variable: it is the total length of the files.

I want to name the constructor parameters the same as the fields. The constructor already assigns through this., so nothing becomes ambiguous. "out" is a C# keyword, so that parameter has to stay escaped as @out, and the assignment becomes this.@out = @out. For the accumulator I choose totalLength in both branches. Each num3 is declared inside its own branch, so using the same name twice causes no clash. I am leaving the other double-underscore locals such as __length, __current and __stream as they are. Renaming all of them would widen the change without making these particular parts clearer. The class counters num, size and downloaded are fields that other code probably reads, so I leave them untouched too.

The changes are all local. The constructor's parameter types and order stay the same, so callers still compile. Only code that passes arguments by name would notice, and that is probably none, but it still needs a look. The LineNumberTable attribute does not change. The same pattern is being applied in other classes: ComboItem's key and value, ColorRenderer's info and context, and BaseTable.getProgress.

Tests need to show that behaviour is the same. A download where every file has zero length should still delete __o2 in the zip branch and still call error() in the database branch. A download with some non-empty files should still produce the archive, delete __o1, and still recreate those tables. A constructed Datafile should have dataBase, grid, dir and @out equal to the arguments passed in.